The incentive limits count too fast. When the menu shows its popups one after another, each incentive is checked several times in the same visit. Every check counts toward "wait N checks before the first view" and "wait N checks between views", so popups appear sooner than intended. One visit of the scene should count as one check, however often it checks.

Today Incentive.Check() increments checksCount on every call, and also checksSinceView once the incentive has been viewed. It then evaluates enabled, the evaluator and the limits. IncentivesManager probably checks again after each popup closes, so that the next one can show by priority. That means a single menu visit with several queued popups advances every incentive's counters several times. The spacing limits stop matching what a designer means by "checks", which is visits.

My fix is a private checkCounted flag on the incentive. Check() counts only on its first call, then skips the increments while still evaluating the priority every time. The scene adds its incentives anew on each visit, so a fresh instance probably starts with the flag cleared. That makes "one count per visit" fall out without a reset method or bookkeeping in the manager, but I still need to confirm that re-adding really replaces the instance. I'll document the meaning of a check in the class summary and on Check().

A test should visit a scene whose incentive requires a few checks before its first view, trigger several checks in one visit and see the popup stay hidden. After the right number of visits it should appear.